The panels don't agree on the name of the success value in CommProtocolErrorCode. This file compares against PROTOCOL_NO_ERROR, while other panels use Succussful, NO_ERR or Success. The project needs one consistent name, NoError, so every panel compiles against the same enum and reads the same way.

This control reads ten bytes from address 0x8FF into the array called write. It returns early if ReadBytesDelegate doesn't report success. Later it writes the edited ten bytes back through WriteBytesDelegate and shows an error box if that fails. Both checks compare against CommProtocolErrorCode.PROTOCOL_NO_ERROR. Other panels and the main form spell the same success value as Succussful, NO_ERR and Success. The enum is being settled on one member, NoError, and once it is, the old spelling here probably won't compile.

The fix is only the rename at both call sites. The comparison logic stays as it is: the early return on a failed read and the message box plus return on a failed write. I'm not touching the odd buffer naming or the negated-equality form, because behaviour should not move. The other panels and the main form need the same rename, and I still need to search for any remaining uses of the old names. The check afterwards is a clean build, plus one read and apply against a device that still shows values and doesn't raise the failure box.